The show classes implement the same `Pieces` method, but each one names the returned colour pair differently: Cloth/Teeth, Rock/Shell, Body/Trim. These names describe one boss's art and mislead for the others. The method should return a plain, unnamed pair of colours, the same across every implementation.

Every show class has a `Pieces(ArenaRenderer view, Simulation fight)` method that returns a pair of colours. Here, the Midas-style show and `PirateShow` name the elements Cloth and Teeth. In other files, `ColossusShow` uses Rock and Shell, and the Jones-related show beside it reuses those names even though it returns gold and pale white. `UndeadShow` and `VoidShow` use Body and Trim. The tuple element names don't change the signature, so they only confuse readers and can go. I'll make each return type an unnamed `(Color, Color)` and leave the colour values as they are.

I could pick one pair of names for all of them instead. But no single name fits stone, crystal, flame and cloth, and the first/second position already carries the meaning. The thing I still need to check is callers. Any caller that reads `.Cloth`, `.Rock` or `.Body` will stop compiling. Those should deconstruct the pair or use `Item1` and `Item2`, and the interface declaration should match. A rendering test should confirm that each show still produces the same two colours in the same order.